Picking fields in the print options for changes, problems, purchases, headlines, FAQs and service contracts does not reliably control what prints. The UI-side print option values are hand-numbered, counting up from 1 within each work item type. The print controls, however, test bits defined by the entity layer. A user who ticks "Description" on a change, or "History" on a headline, can get a different field or nothing at all. The UI values should be the exact bits each print control checks, so that a selection prints what it names.

Each nested class here (Change, Problem, Purchase, Headline, FAQ, ServiceContract) defines its print options as literal long constants. Each sequence but Problem's starts at 1L and doubles, so Change.Number, Purchase.Number, Headline.Audience and FAQ.Topics are all 1L. Problem continues where Change stops, at 1073741824L, because a problem's mask carries both sets. The Change summary already notes that a problem's print options take Change's values for the shared fields.

The print controls do not read these numbers. They test a mask against constants from Fenvolia.cSupport.Entities: WorkItemPrintOptions for changes, problems, purchases, headlines and FAQs, and ServiceContractPrintOptions for service contracts. The UI builds a mask from this file and a control decodes it with a different table, so nothing keeps the two in step. The entity table is shared across work item types, and Headline.History and Purchase.History there are probably the same bit. That alone rules out a per-type count from 1 being correct. I could renumber the literals by hand to match, but that repeats the fault: a second copy that silently drifts. So I'll set each constant to the corresponding entity member and add the using for Fenvolia.cSupport.Entities. The UI names stay the same for their callers.

The mapping is mostly one to one, but some names differ and need care. StatusName maps to Status, Type to ChangeType, AssigneeGroupName to Group, LastDate to ModifiedDate, CategoryFullname to Category, and Diary to History. PublishedStatusName maps to PublishedStatus, and ExpirationReminderEnabled to EnableAutomatedReminder. Headline uses HeadlineAudience, HeadlineExpiration, HeadlineMessage and HeadlineDetails, while its GroupAccess and History share the general bits. FAQ uses FAQTopic, FAQAvailableTo for Audience, and a member spelled FAQPostion for Position. The spelling is unclear, but I have to use that name as it exists. I'll update each summary to say the bits are the ones the matching print control tests. The Problem summary will now say its bits are distinct from Change's, not that they follow them.

These are const declarations, so every referenced member must be a compile-time long constant. If any of them is an enum member or a static readonly field, this won't compile, and I need to check that. Problem's fields and Change's fields go into one mask, so I must also confirm that PublishedStatus, ShortDescription, Workaround, RootCause and Resolution don't collide with any bit Change uses. The service contract set belongs to a separate table and only needs internal consistency.

Stored values are the riskier edge. If print selections are saved as raw masks, say in user preferences or templates, then masks saved under the old numbering will decode differently. I'll look for anywhere these masks are persisted and decide whether a conversion is needed. I also need to check for code that hard-codes numbers instead of using these names, and for the default "print all" masks built from these classes. The configuration item block and the earlier class ending in AssociatedConfigurationItems stay as they are for now. Whether they have the same mismatch still needs a look.

A test should assert that each UI constant equals its entity counterpart, especially the renamed pairs. It should assert that the Change and Problem constants are pairwise disjoint bits. Ideally it should also render a print control for each type with a single option set and check that exactly that field appears.